The attribute type code in BiSkinCreatorLib is hard to read because of misleading local names and some redundant calls. In the attribute factory, the freshly built attribute object sits in a variable called "type". In the rectangle parser, the Rectangle that gets returned is called "point". ToString calls ToString on a value that is already a string. This tidy-up, done alongside similar clean-ups elsewhere in the library, should rename these locals so their names say what they hold and drop the needless conversion. Behaviour must not change: same attributes created, same defaults, same strings and rectangles produced.

Right now CreateAttr switches on typeInfo.dataType and builds one of BiAttrColor, BiAttrInt, BiAttrEnum, BiAttrPoint, BiAttrRect, BiAttrScale, BiAttrExternal, BiAttrStyle, or BiAttrString by default. It stores the result in a local named "type", then sets Value to DefaultValue(), sets _belongTo to BiBelongTo.eDefualt after that, and returns it. The name "type" reads like the BiType or a System.Type, not a BiAttrType instance, so I'm renaming it to "attr". That matches how callers already name the result, for example the category code that does "BiAttrType attr = BiAttrType.CreateAttr(...)". The ordering stays as it is, because the comment says _belongTo has to be set after Value. I'm keeping the misspelled enum member eDefualt: renaming it would touch other files and go beyond a local tidy-up.

In the rectangle attribute, the value parser returns a fixed 20×20 rectangle at the origin when _val contains s_strINVALID. Otherwise it splits _val on commas and builds a Rectangle from the first four ints, but the local holding it is called "point", probably copied from the point type. Calling it "rect" makes it accurate, and I'll re-indent the continuation line to match. The parsing and the fallback stay untouched.

In the base ToString, _val is already a string, so _val.ToString() just returns the same reference. Passing _val straight to BeforeToString gives the same result. _val can't be null on that path, because the Contains check above it would already have thrown.

Other files in the library are getting the same treatment: "v" and "d" become countAttr, "i" becomes count, parameters called "str" become categoryName or strExt, and a few redundant boolean expressions get simplified. None of these renames crosses a public boundary that callers name, so nothing else has to follow. Tests only need to confirm equivalence. CreateAttr for each BiType should still return the right subclass, with its default value and eDefualt belong-to. Rectangle parsing should still return the parsed rectangle for "1,2,3,4" and the 20×20 fallback for an invalid value. ToString output should be unchanged for both valid and invalid values.